On the group details screen, tapping the rows and header buttons has to do the right thing. That means the group-name row, the category row, the QR-code row, the allow-join toggle row, the administrators row, the back button and the header action that opens the password prompt. The click handling here still refers to view IDs that the group screen layouts probably no longer use. The admin list entries also read their name label by an old ID. The screen should match the current layouts again, so that every tap reaches its handler and builds against the current resources.

Right now the activity decides what a click means by comparing the sender's Id with Resource.Id constants. Those are zumingLayout, fenleiLayout, ewmLayout, yxjrLayout and m_gly_layout for the rows, and m_btn_back and m_header_menu_view for the header. Separately, when it builds an admin entry, it reads the name with FindViewById<TextView>(Resource.Id.myName) inside a try/catch. The shared group layouts have probably moved to prefixed IDs: group_details_* for the detail rows and home button, group_manager_line_root and group_manager_line_label for the manager line, and commonLoginBtn for the common action button. If so, the old constants either fail to resolve or never match, and every branch falls through. The name lookup would return null, and the exception would be swallowed by the catch, which hides the problem rather than surfacing it.

The fix is to point each comparison at the ID the current layout actually carries, keeping the branch bodies unchanged. I could resolve views by tag or hold the inflated View references and compare them instead. But the rest of the app dispatches on Resource.Id, and a related activity is being moved to the same group_details_homeButton, commonLoginBtn and group_manager_line_label names. Staying consistent keeps the layouts shareable. One thing to confirm is that the QR row is really group_details_erweimaLayout and the allow-join row is group_details_yxjLayout, since the old names don't map one-to-one. I also need to check that commonLoginBtn is the view that sits in the header menu position on this screen. If it isn't, the password dialog branch would never fire.

Other activities and layouts that still reference the old IDs need the same treatment, and a full build will flag any that remain. A test should tap each row and header control and assert the expected action: the rename activity, the group-type picker, the QR activity, the allow-join toggle, the admin handler, finish, and the password dialog. It should also check that an admin entry's name is read from the label rather than falling into the catch.